The update check compares the running version with the latest published version as plain strings. It gets the order wrong whenever version parts have different digit counts, so users can get a false upgrade prompt or miss a real one. The check should order versions numerically, part by part.

Right now the code splits banList on '|' and takes the second field as latestVersion. It then calls MyMusic.Version.CompareTo(latestVersion), which is a culture-sensitive string comparison. That treats "1.10" as lower than "1.9", because '1' sorts before '9'. The comment above it even admits the comparison is string-based. The fix is to parse both sides as System.Version and compare those, so each component is compared as an integer. I prefer that to hand-splitting on '.' and parsing each piece, because Version already handles two to four components and compares them in the right order.

There is an edge case. The Version constructor throws if either string is not a valid version, for example if the field has a suffix or stray whitespace. I still need to check whether this block is inside a try/catch. If it isn't, a malformed server value could crash the check. I'll update the comment to describe the new behaviour. A test should check that "1.10" beats "1.9", that equal versions give no prompt, and that 1.2 versus 1.2.0 behaves as expected, since Version treats a missing component as lower.